Opening a stock with only one session of quotes breaks the chart. The price line has a single point, and drawing it fails. Short series should also be safe for the indicators: an RSI 9 over nine sessions, an SMA 15 over fifteen, and an EMA whose period equals the data length. The chart and volume panels should still paint, with their grey framing, instead of failing.

The main chart paint handler builds a point list from the sessions and always calls DrawLines on it. GDI+ rejects DrawLines with fewer than two points, so a one-session stock throws during paint. I will only draw the line when there is more than one point. Indicators whose period equals the series length probably hit the same single-point case, so their drawing code needs the same look. I prefer guarding at the draw call over refusing to show short stocks, because the grid, dates and volumes still carry information. While I am in the paint code, I will also dispose DateBrush, BackGraph, RSIFont and the old BackBuffer on resize. These objects leak today.

The test opens the form with three stocks of 1, 9 and 15 closes. It selects each stock in turn and checks that both panelMainChart and panelVolumes contain DarkGray pixels, which proves that painting finished. It also draws an EmaIndicator of period 3 over three values straight onto a bitmap. That call must not throw.